EffectUndoData and CropUndoData each keep their own array of double values and each carry an identical copy of the code that serializes that array to bytes and reads it back. Any fix or format change to undo serialization has to be made twice, and the two copies can drift apart without anyone noticing. The serialization should live in one place, with each undo data class keeping only its own capture and apply logic. The undo data that gets saved and restored must stay the same.

Right now EffectUndoData and CropUndoData both implement IUndoData directly. Each has a private double array, and each has a Box method that block-copies the array into a byte buffer of values.Length * sizeof(double). Each also has an Unbox method that allocates length / sizeof(double) doubles and block-copies them back from the given offset. The only real differences between them are how the constructor fills the array and what ApplyUndo does with it. Effect stores brightness, contrast, saturation and sharpness. Crop stores left, top, width, height, angle and the shape cast to double, and reads the shape back from index 5.

I'll pull the array and the Box/Unbox pair into an abstract base, ValuesUndoData. It implements IUndoData and declares ApplyUndo as abstract. The array becomes protected so each subclass constructor can still assign it, and both classes override ApplyUndo. A base class fits better than a static helper: both types have exactly the same storage shape, and a helper would still leave each class holding its own field and forwarding two methods. Other undo data classes in the file that don't store a double array stay as they are.

The parameterless constructors must stay, because they are probably used when undo data is rebuilt before Unbox runs. The byte layout does not change, so previously boxed data should still unbox the same way. A test should round-trip both types through Box and Unbox and check that ApplyUndo restores the same effect properties and crop values. It should include the crop path where the shape is Unidentified.